The language preference list lives next to the translation markup helper in the AppLanguages namespace, and its members are written out of order. That makes the list hard to read and extend, and easy to misnumber. It should sit in a proper home with a clear, readable order, while keeping the same numeric values.

Right now the AppLanguages file holds both the translate helper, which looks strings up through AppLangResource.ResourceManager.GetString with a culture, and the LanguagePreferenceType enum. The enum's comment admits that members are listed out of order and that only the explicit numbers matter. English is 0, Portuguese 1, Spanish 2 and so on, with the numbers scattered across lines. That is a maintenance hazard. It doesn't belong beside a markup extension either. I'm taking it out of this file. The enum itself lives on elsewhere, ordered by value, rather than just getting its members reshuffled in place.

Every value has to stay the same. The numbers are probably persisted as a preference or sent to the backend, so each of the 28 members must keep its number, from English = 0 through Turkish = 27. If the namespace changes, every reference needs a look and its using directives updated. A test should pin down each name-to-value pair, so that reordering the declaration can never shift a number.